Many methods and property accessors in the Prive and Anonymisation business classes carry a NoInlining attribute. Nothing documents why, and it keeps the JIT from inlining even trivial static getters and setters. The wanted outcome is plain methods and accessors with no runtime behaviour change, so the code reads cleanly and the JIT can optimise normally.

In this file, Lancer, ChargerDonnees and GenererRPSS are each marked with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern recurs across sibling classes: the RPSS loaders, the RSF anonymisation and sorting methods, GenererRAPSS, and a long run of static string properties whose get and set only read or write a backing field. The methods' logic has no visible need for the attribute. Nothing in them inspects the call stack in a way that would break if a caller were inlined, so I read it as leftover noise. Whether any code anywhere relies on stack frames, for example through reflection or GetCallingAssembly, still needs a look.

I am removing both the attributes and the now-unused using directives, and leaving method bodies untouched. One alternative is to keep the attribute on some of the methods. That would only make sense if a real reason turned up, and none shows here. The other files have to change the same way so the codebase stays consistent. The FQN usage in GenererRAPSS needs no import cleanup. A test should confirm that Lancer still returns the same true or false results and that the properties still round-trip their values.